The phone's landing schedule list now shows an extra scheduled job, "Monthly valve check", right after "Weekly pump inspection" and before the Existing Jobs section. Several phone tests open an existing job by tapping a fixed position in rvSchedule. With one more row above the existing jobs, those taps land on the wrong row. The job-details, abandon-job and transfer-job checks then test the wrong screen or fail. These tests need to open the same job as before, so they keep covering job details, abandoning and transferring.

Today these tests sign in as alice and post an active job ("Pump 3 check" or "Pump 4 check") through PhoneRun.PostJob. They drive the phone with scripted commands like "item rvSchedule 5", then "wait 1", and then "show", a menu action, or a dialog interaction. The rows are addressed by index, so each script depends on the exact order of headers and jobs in rvSchedule. The companion landing test now expects "Monthly valve check" after "Weekly pump inspection", both straight after sign-in and after a refresh with an existing job present. That puts one more row before the Existing Jobs header and the posted job, so every index at or past that point moves by one.

The fix is to move the taps that target the posted active job from 5 to 6. That covers three places: the third tap in the multi-screen details test, the abandon test that opens menuItemAbandonJob, and the transfer test that opens menuItemTransferJob. The earlier taps at 1 and 3 in the details test sit above the new row, and their screens are still checked against the same content, so I leave them as they are. I considered looking the row up by its label instead of by position, since PhoneRun.Names already reads labels. That would make the tests survive future schedule changes, but the script language takes an index. Changing it is a wider change than this shift calls for, so I keep it to index updates.

The thing to check is that index 6 really is the posted job in each of these setups and not the Existing Jobs header or the new scheduled job. All three tests post one active job before signing in, so the layout should match the landing test's second list, but that is worth confirming against the data. If a setup differed, for example with the "All steps" suggestion, the offset would differ too.

The existing assertions pin the result. The abandon test expects the "Abandon Job" dialog. The transfer test expects the user list and the "assign this job to bob" confirmation. Those only appear if the tap opens an active job rather than a scheduled or suggested one, so wrong indices would still fail visibly.